When a caller stops consuming the async stream of views early, for example by breaking out after the first item, the server-side cursor holding the remaining results stays open. Leaked cursors waste server resources. Ending an enumeration early should always close its cursor.

The streaming method builds an aggregate, converts it to views, and gets an IAsyncCursor from ToCursorAsync. It then loops over MoveNextAsync and yields each item. The cursor is never disposed. If the consumer breaks early, or an exception or cancellation ends the loop, the cursor is abandoned. When more results remain than the first batch holds, the server keeps that cursor open. Declaring the cursor with a using declaration inside the async iterator is the fix. The compiler turns the iterator's DisposeAsync, which await foreach calls on break, into the cleanup path. That closes the cursor however enumeration ends. Wrapping the loop in try/finally would do the same thing with more code. A related using on the scope in the log enricher is probably worth fixing at the same time.

The test has to force a real leftover server cursor. So it inserts enough products (101) that the first batch cannot hold everything. It breaks after the first view, then reads serverStatus metrics.cursor.open.total and expects zero. A small result set would exhaust in one batch and prove nothing.